When the chart window is closed, ModelGraphiqueForme is released. Reading ModelGraphiqueForme2 afterwards, for example when the view binds to it again, then fails because the getter requires a non-null model. Reading it should always work, rebuilding the chart model when needed.

Today the ModelGraphiqueForme2 getter builds a fresh PlotModel on every read. It copies the axes, series and annotations of ModelGraphiqueForme because OxyPlot 2 lets an element belong to only one model. Its doc comment says ModelGraphiqueForme must be non-null whenever it is read. Closing the chart window probably releases ModelGraphiqueForme, so any later read breaks that rule and the copy fails. I could make each caller that reopens the window rebuild the model first, but that spreads the rule across the code and is easy to forget. The simpler fix is in the getter itself: if ModelGraphiqueForme is null, call GenerateGrapheModel, then make the copy as before. The doc comment needs updating to say the model is rebuilt after the window closes.

I still need to check that GenerateGrapheModel actually leaves ModelGraphiqueForme non-null, and that it is cheap enough to run from a getter. A test should close the chart window, read ModelGraphiqueForme2, and confirm it returns a model with the expected axes and series and no exception.